The test that checks an order the account may not place is rejected with the gateway's reason is a theory over three reject reasons, but its real point is that an earlier reject does not hide the next one. In the first case the earlier reject is the very same Crude order, so that point is not shown. It should become one scenario where the earlier reject and the checked reject clearly differ.

Today the test always starts by placing a Buy limit at 71 on F.US.CLZ26 and waiting for RejectedByGateway, with the comment "a reject before does not hide the next one". It then subscribes to OrderRejected, places the row's order and asserts the captured reject belongs to that order and carries the row's message. The first row places the same CL order again with the same price. So the "next" reject is identical to the earlier one, and the test cannot tell the two apart. The other rows repeat the same CL preamble, which makes the theory mostly a check of reason texts rather than of the sequencing the comment names.

I will make it a single fact. The earlier order is a market order on F.US.ZNZ26, passing null as the limit price, which the gateway rejects because the order type is not enabled. The checked order is a GoodTillCancelled market order on F.US.EPZ26, so the earlier and later rejects differ in both instrument and reason. The assertions stay strict: the order reaches RejectedByGateway, a reject event arrives within StandInLogon.Wait, Assert.Same ties the event to the new order, and the message must be exactly "The order's duration is not enabled for MarketOrder on F.US.EP.". Dropping the rows also drops the reason check for an instrument not enabled for the account, so I still need to look at whether another test covers that message.